The SVM model keeps its support-vector coefficients in a layout that is the transpose of how the model file stores them. The loader has to rebuild the array one column at a time, and the prediction code indexes it by classifier first. The coefficients should be kept per support vector, one row per line as read from the file. Loading then stays simple, and predictions for one-class, regression and multi-class models stay correct.

At present the loader reads each row after the "SV" marker into a temporary array of NumberOfClasses-1 coefficients. It then transposes everything into Coefficients[classifier][support vector]. Prediction follows that layout. Regression and one-class models read Coefficients[0][i]. The pairwise multi-class loop reads Coefficients[j-1][start[i]+k] for the SVs of class i and Coefficients[i][start[j]+k] for the SVs of class j. I want to store the rows as they are read, so the layout becomes [support vector][classifier] and the transpose disappears. Every index in prediction then has to swap. That means Coefficients[i][0] for the single-output models and Coefficients[start[i]+k][j-1] and Coefficients[start[j]+k][i] in the vote loop. If I miss even one swap, predictions come out wrong without any error, or an index goes out of range. I'll also update the field comment so it says which index comes first.

While I'm here, I'll make vote a double array so argmax(double[]) can be called directly. That removes the int overload that only converted the values. Counting votes in doubles is exact at these sizes. Ties still go to whatever argmax(double[]) prefers, and I should check that this matches how the int version behaved. A test should load a small multi-class model and a regression or one-class model and compare their predicted labels and decision values with known results. That pins down the new index order.